The helper in the webhook tests that reads the notifications health-check count is more involved than it needs to be. It special-cases one numeric wrapper type before falling back to a general conversion. We want it to read the count in one plain step so the tests stay short and easy to follow.

NotificationCount fetches the health check through client.Hc.GetAsync, picks the check whose Key is "notifications", and takes AdditionalData["count"]. It then switches on that value. An UntypedInteger is unwrapped with GetValue, and anything else goes through Convert.ToInt32. That split only matters if the value can arrive as an UntypedInteger. My understanding is that the client now hands back additional data as ordinary numeric values, so the special case is probably dead weight. I still need to confirm that against how the client deserializes AdditionalData.

I'm collapsing the helper to a single Convert.ToInt32 call on the same lookup. The Single call on "notifications" and the indexer on "count" stay as they are, so a missing check or key still fails the test the same way. One edge case matters. If the value ever does come back as an UntypedInteger, Convert.ToInt32 will throw unless that type supports conversion, so the tests that call NotificationCount are the real check. Nothing else should need to change.